Platform2 declares its own advapi32 entry points for acquiring and releasing a CryptoAPI provider context, so these two native calls are not shared with other code that needs them. Acquiring and releasing the PROV_DSS_DH provider should go through one common place for these declarations. The error behaviour should not change: CreateAlgorithmProvider still throws CryptographicException with the last Win32 error, and the capability check still returns false on failure.

Right now Platform2 has private DllImport declarations for CryptAcquireContextW and CryptReleaseContext, both with SetLastError, and the acquire call returns bool. CreateAlgorithmProvider tests for false and throws CryptographicException using Marshal.GetLastWin32Error(). The capability-check method acquires a verify context, returns false if that fails, and releases the context in a finally block. I want both calls to go through the shared FeatureFlags declarations and drop the local ones, so there is one definition of these P/Invokes. CryptGetProvParam is used only here, so it stays local.

The shared CryptAcquireContext probably returns an int, not a bool, so every check has to compare against zero instead of negating. I need to look at the FeatureFlags declaration to confirm three things: it marshals the string arguments as Unicode against the W entry point, it sets SetLastError, and it is internal. Without SetLastError the exception would carry a stale error code. The release call in the finally block ignores its result, which it already does. A test should check that CreateAlgorithmProvider still returns a non-zero handle for both verifyContext values, and that the capability check still gives the same answer as it does today on a machine that has the DSS/DH provider.